After the mine's full-screen menu is opened and quit, the game camera that was turned off under it does not come back on. Other screens, like the daily task board, then misbehave; after the mine, the board should still close. Leaving a full-screen menu should always restore the game view.

When a full-screen menu covers the game, the code takes Camera.main and sets its enabled flag to !covered. Turning it off works. But Camera.main only returns an enabled camera, so on the way back it is probably null or some other camera, and the game camera stays off. That is likely why the daily board stops closing after the mine screen. I could re-find the camera by tag or by searching all cameras, but that guesses again. It is simpler and more exact to remember the camera I turned off in a new field, m_coveredCamera, and re-enable that same one.

So I use the remembered camera if there is one, otherwise Camera.main. I still skip m_MenuCamera. I store the camera when covering and clear it when uncovering. If the stored camera is destroyed, for example on a scene change, Unity's null check sends me back to Camera.main. The test should open the mine's full-screen menu, quit it, open the daily board, close it, and check that the board is gone.